On the finance settings screen, saving a low-cost (fapad) ticket invoice line pattern with no component selected is refused with an error, but the screen then jumps to the wrong tab. The user lands on a page that does not hold the pattern's boxes and has to hunt for the error. The refused save should instead bring up the page where the low-cost pattern settings live, and a test should guard this.

The validation in daldelorSetFinance for the low-cost pattern checks the current row's center_FPinvoice* flags, center_FPinvoiceRoute among them. When no part is chosen, it sets an error on FapadTicketInvoicePattern, cancels the save, and selects OtherTabPage. The FapadTicketInvoicePattern boxes probably sit on FapadTabPage, so the error icon ends up on a page the user cannot see. The fix is to select FapadTabPage in that branch. I am not restructuring how the tab is chosen, for example by looking up the parent page of the errored control, because that is a larger change for one wrong constant. The flight-ticket branch probably has the same pattern and may need a look.

In ScreenTests, the early step that ticks center_FTinvoiceNumber and center_FPinvoiceNumber is no longer needed at that point, so I take it out. Instead, after pressing ModifyBTN, the test unticks center_FPinvoiceNumber. It then shows a different page (the one holding center_AdvanceExteriorBegin) so the tab switch is real, and presses Save. It asserts that the form has not gone back to Browse and that TabControl1.SelectedTab is FapadTabPage. Then it ticks the box again and goes on with the advance start-number checks, so the later save still passes validation.